The localisation lookup in GameControllers carries needless noise. The text-loading loop wraps an expression in redundant parentheses, and the word lookup prefixes an empty string to a dictionary value to get a string. This is a tidy-up that must not change what text is shown.

GetWordOfCurrentLanguage returns dictionary[key] with "" prepended when the key exists, and string.Empty otherwise. LoadAllText treats an empty result as "leave the text unchanged". For any other result it replaces "*" with a red-coloured asterisk and turns a literal "\n" into a newline before assigning item.text. That assignment also sits inside a pair of parentheses that do nothing. Prepending "" makes sense if the dictionary's values are not strings. I expect it is a string-valued dictionary, but I need to confirm its declaration before I drop the concatenation, or the return type won't compile.

There is one subtle difference. Prepending "" turns a null value into an empty string, so LoadAllText would skip it. Returning the value directly passes null through, and then currentText != string.Empty is true and Replace throws. I should check that the loader never stores null values. A quick test should pin down that a present key returns its text unchanged, a missing key returns empty, and the marker and newline substitution still apply.